The multi-shift matching screen no longer compiles. It compares and assigns shift types through SHIFT_TYPE member names that the enum does not define. Across the client, code refers to the same shift kinds under several different names. The intelligent (multi) shift and the normal shift should be referred to consistently, so that this screen builds again. Behaviour should stay as it is: only days with an intelligent shift are listed, matching a day stores an ordinary shift arrangement and logs it, and the list then refreshes without that day.

This screen walks the employee's arrayShift twice. Once it fills the ListView with one row per day, and once it collects shift names for a chosen day. Both times it keeps only entries whose curArrange.Shift is non-null and whose ShiftType is the intelligent kind. When the user matches a day, it builds an arrangement with the chosen shiftID and the day's date, and sets its ShiftType to the routine kind. It sends this through Login.remoteServer.Arr_Add. If that returns 0, it writes a LOG_MultiShiftMatch entry whose text includes the shift type cast to short. The code names these two kinds INTELLIGENT_SHIFTS and ROUTINE_SHIFTS, and those names probably do not exist on SHIFT_TYPE, which is why the file fails to build.

The surrounding code suggests the enum's real members are NORMAL, INTEL, SIGNIN and SUM. Other screens are being moved to those names in place of MULTISHIFT, FIXED, WHOLEDAY, Combined and similar. So the intelligent checks here become SHIFT_TYPE.INTEL and the routine assignment becomes SHIFT_TYPE.NORMAL. I could add aliases to the enum so both spellings compile, but that would keep the inconsistency that caused this. Using the enum's own names is the smaller and clearer fix.

The one subtle spot is the log message. It writes ((short)SHIFT_TYPE.X).ToString(), so the number in the log follows whatever NORMAL's value is. The assignment to info.ShiftType and the logged value must name the same member, or the log would disagree with what was stored. The refresh after a match also depends on this: the day drops out only because the stored type is no longer INTEL, so the saved arrangement must not be INTEL. Arrangements with a null Shift are still skipped by both loops.

Other files are being converted to the same names, along with PERIOD_UNIT, DAY_TYPE and ResPub references. I still need to search the rest of the project for leftover old names. A test should check three things. A day whose arrangement is INTEL appears in the list and a NORMAL-only day does not. A match saves an arrangement with ShiftType NORMAL. The log entry carries NORMAL's numeric value.